The RoomCardProcessed reception status carries a stray tab character at the end of its stored key, so its value doesn't match "RoomCardProcessed". Comparisons, lookups and persistence against that status can silently fail. The key should be exactly "RoomCardProcessed", like the other statuses.

ReceptionStatus defines its values as static readonly instances, each built from three strings: a key, a Chinese display name and a localization resource key. Arrived, CheckedIn and CheckedOut use clean keys, but RoomCardProcessed is built with "RoomCardProcessed\t". The embedded tab becomes part of the value. Anything that matches a status by key, such as parsing from stored data, equality checks or serialization, probably sees "RoomCardProcessed" and "RoomCardProcessed\t" as different.

The fix is to remove the tab from the literal. I considered trimming inside the ReceptionStatus constructor, but that would hide a data-entry typo and could change behaviour for other values. The display name and resource key stay as they are. Records already persisted with the tab may still need a look, along with any lookup code, in case trailing-tab values exist in storage. A test should check that RoomCardProcessed's key equals "RoomCardProcessed" and that resolving a status from that string returns this instance.